When I remove an area or category in the password manager's structure dialog, the vault simply drops that definition. On the next online sync the other device still has it, so the removed area or category comes back. The notes and URL views don't have this problem, because removed definitions are kept as inactive with a change timestamp. The password manager should behave the same way. Removed areas and categories should stay removed across syncs, and categories belonging to an area that is gone or inactive should become inactive too.

NotesView already has the logic I want, in three Private Shared helpers. MergeStructureAreasWithInactiveDefinitions and MergeStructureCategoriesWithInactiveDefinitions put the submitted definitions first. Anything missing from the dialog result is kept as inactive, and its timestamp is bumped only if it was active before. DeactivateCategoriesOfInactiveAreas changes the category objects in place, marking any category whose area is missing or inactive and skipping categories with a blank AreaId. PasswordManagerView currently just clones structureWindow.ResultAreas and ResultCategories into _currentVault, so removals are lost and a sync restores them.

Rather than copy these helpers into the password view or move them into a new shared class, I'll raise them from Private to Friend in NotesView. PasswordManagerView is in the same assembly and can then call NotesView.MergeStructure… directly. This keeps a single definition of the merge rules, so the three views can't drift apart. A separate helper class might be cleaner later, but widening the access is the smallest change. It probably also lets tests in the same assembly reach the helpers, depending on how the test project is set up. The bodies stay exactly as they are.

On the password side, one detail matters. VaultStructureManagerWindow receives the live _currentVault.Areas and Categories, so the window might mutate them. I need cloned snapshots taken before the window opens, so the merge compares against the structure as it was. I'll use one structureChangedAtUtc value for both merges and the deactivation pass, so all three share a timestamp. The merged lists have to be assigned before the preferred-filter lookup and the later steps, since those read _currentVault.

Tests should check that:
- a removed, previously active area comes back inactive with the new timestamp;
- an area that was already inactive keeps its old timestamp;
- categories under a removed area become inactive;
- categories with a blank AreaId are left untouched.